When the payment-form registration screen is opened for a code that was removed elsewhere after the list was shown, it should say the record was not found and fall back to a blank form. Saving that form should then create a new payment form with no error messages. This case needs a test so the behaviour is pinned down.

The test class already drives registration screens through AbrirTela and captures dialogs with Telas.RespondeMensagens. The stale-code path for ucCadForma, though, has no test. The likely real-world case is that a user picks a payment form from the lookup while someone else deletes it. editarRegistro then finds nothing for codigoEditar. The behaviour I want is a "Registro não encontrado" notice, then a blank record that saves as an insert, not a failed update. Whether ucCadForma actually does this today still needs a look. If it doesn't, the screen's load logic has to change alongside the test.

I'm adding a test and leaving the screen's code alone. In a fresh BancoTeste I set an administrator as OperadorLogado, since the screen probably checks permissions. I set codigoEditar to 999, which does not exist in the empty database. Then I capture the messages from editarRegistro, fill tbDescricao, and click button1. The test asserts that the warning contains the not-found text, that saving shows no messages, and that FormaPagamento holds exactly one row, with descricao "CARTAO DE CREDITO". Using Single() also proves no stray row is left behind. At the end I reset OperadorLogado to null so later tests aren't affected.